Many source files carry using directives for namespaces they no longer use, such as the logger library and the manager namespace. These imports add noise and tie files to dependencies they don't need. Callers would also like to write device.MaskPassword(log) rather than the static call form.

MaskPassword&lt;T&gt; masks fields on a device and round-trips it through JSON to return a separate copy. On failure it logs through the ILog it is given and returns the original object. Right now it is a plain static method, so callers must pass the device as an ordinary argument. The file also imports Crestron.Utilities.Manager, microservice_loggerLib and microservice_loggerLib.LogEntry. I believe none of these are needed, but ILog must still resolve once the logger usings go, and that still needs a look. Making the first parameter "this T device" lets existing static calls keep compiling while allowing the extension form. That only works if the enclosing class is static and non-generic, which I need to confirm.

The same cleanup runs across many other files, which drop unused Validator, Enums, Extensions and Version.Interface imports. In the two merge-helper files, I add a local alias so that Device clearly means Crestron.Device.Models.Device. A build with no new warnings, plus an existing masking test still passing, should pin this down.